The indirect-args setup in CrowdMotivator wraps the mesh's index count, index start and base vertex in casts to uint that do nothing, because those values are already unsigned. The noise obscures which conversions actually matter. The setup should read cleanly, and the draw arguments must stay exactly the same.

The code fills a five-element uint array for the indirect draw: index count, instance count, start index, base vertex and start instance, taken from submesh 0. Three of those entries cast the result of _mesh.GetIndexCount(0), GetIndexStart(0) and GetBaseVertex(0) to uint. As far as I know, those Mesh methods already return uint, so the casts are redundant. They also make it look as if a narrowing or sign conversion happens there, when it does not. The cast on _crowdSize is different: it is probably an int field, so that conversion is real and stays.

Dropping the three casts changes no values. The array, the ComputeBuffer stride of lArgs.Length * sizeof(uint) and the SetData call all stay as they are. This is purely a readability cleanup. The same kind of cleanup probably applies in other files, and I still need to check each of those. A check only needs to show that the args buffer still holds the same index count, instance count, start and base vertex, and that the crowd still draws.